The inventory tests only partly go through the game's UI. The sale of a worn or already-sold item, and every bag expansion, are checked by sending raw requests to the server and comparing error codes. Nothing exercises selling part of a stack, taking off a worn item, tapping a locked bag row, or what happens when the player runs out of caramel. The sale test also presses the price prompt without first waiting for it to appear. The tests should drive these flows the way a player does, and check both client state and server records.

Right now the sell test goes through the bag for equipping the sword and selling the shield. It taps the icon, waits for the tooltip, and presses a button. After that it switches to a private `Act` helper that calls `ItemSR.RequestItemAction` directly and asserts -201 for a worn item and -200 for a sold one. The expansion test never opens the bag at all. It joins a bare account and calls `RequestInvenExpand` three times, checking `costType`, `invenResult` and finally -4 as "the charge prompt's code". These checks prove the server's rules, but not that the client turns them into anything a player sees. I want the tests to follow the screens.

For selling, the important gap is the stack. The potion with code 2001 comes as a stack of five. Selling it should open `ItemSellQuantityPanel` before the price prompt. I'll press `DecreaseBtn` twice and `ConfirmBtn`, answer the prompt, and expect two potions left. With 2001 worth 2 a piece, the leaf should rise by 6 on top of the shield's 8. On the server I'll check leaf, item count and the potion's `Pcs` together. I also want to confirm that the sword is really worn at the server, which means a non-zero `EquipCIdx` after equipping. Then I'll take it off through the equip column's tooltip and its `m_unEquipBtn`. Afterwards the sword should be back in the bag and `EquipCIdx` should be 0 at the server. This covers the worn item from the UI side, so the raw -201 and -200 checks and `Act` can go.

The existing sale presses `m_btns0` right after the tooltip button, assuming the message box is already up. That is probably racy. I'll factor the pattern into one `Answer` helper. It waits until `MessageBox.isShown`, presses OK, runs until a caller-supplied condition holds, then lets the loop settle for a few frames. The tooltip tap also needs splitting. The unequip tap starts from `inven.equip` instead of `inven.inven`, so the icon search takes a `HeroItemIconManager` column, and the button press stays in the internal `Tap` overload that other tests use.

For expansion, the test needs a town account so the bag can be opened. Tapping the buyable `InventoryLockItem` row's `m_blocker` and saying yes to the price should take `user.invenMax` to 16, leave 5 caramel, and then reach 20. The next locked row is probably on the bag's second page, so I'll press `NextPageBtn` before the third tap. That attempt should be refused with the charge prompt. The server must still show 0 caramel and 20 slots. Confirming that prompt should open `GlobalUIManager.instance.ChargePanel`. I'll close the bag and check that the current panel is no longer "InventoryPanel". That way the test doesn't leave state behind for whatever runs next.

Edge cases I'm careful with are the ones that depend on layout. Pressing every `InventoryLockItem` row's blocker assumes only the buyable row reacts, which is worth confirming against the row code. The -4 path now only counts as tested if the message box actually shows after the third tap, and that becomes the done condition for that step. The charge panel's button hierarchy may also matter to the shop test, whose caramel button path likely needs a look alongside this.

In the end the tests should pin down a few outcomes. Partial-stack sale pays price times count and leaves the remainder on both sides. Equip and unequip are mirrored at the server. Two paid expansions take the bag to 16 and then 20. Running out of caramel leads the player to the charge panel without touching the server's totals.